The two routines that write .wgd7 measurement files use opaque local names: str1, str2 and str3. Each holds a file name, a full path, or a single output line, and the reader has to trace assignments to find out which. This makes the collision-suffix loop and the overwrite branch hard to review, and it makes the comment about the path being "kept unchanged" unclear. I'd like these locals to have descriptive names so the save logic reads clearly. Behaviour must stay exactly the same: naming, suffixing, overwrite handling, encoding and error reporting.

Both save routines in this WaveGraphic model follow the same pattern. They build a name from the measurement's FileName plus ".wgd7" into str1. They join it with baseFolderPath into str2. While a file exists at str2, they try "name(n).wgd7" with an incrementing counter. Then they open a UTF-8 StreamWriter on str2 and write every string from a list of lists, one per line, through str3. The second routine can also break out of the loop when isOverwrite is set. In that case str2 stays as the original path. The first routine, after a failed write, appends str2 to ngFilePath.

Nothing is broken. The difficulty is that str1, str2 and str3 say nothing about their roles, so every reader has to re-derive that str1 is the bare file name, str2 the full path and str3 one line of output. The overwrite comment even refers to "the original path in str2", which only makes sense once you have decoded the names.

I'm going with fileName, filePath and line. They match what each variable holds and are ordinary C# names. I considered pulling the shared name-and-suffix loop into a helper, since both methods repeat it almost exactly. I'm not doing that here. The overwrite variant behaves differently: it reassigns the name and breaks without changing the path, and the first routine has no overwrite flag at all. Merging them would be a behavioural refactor, not a readability one, and should be reviewed separately. Switching to Path.Combine would have the same problem, because it could change results for unusual baseFolderPath values. Keeping the string concatenation and the string.Format calls exactly as they are is the point.

This is a rename, so the edge cases are about not changing meaning. In the overwrite branch, fileName is reassigned to the base name before the break and filePath is left as the original. That must stay true. In the error path, ngFilePath must still receive the full path, not just the name. The counter num starts at 1 and is incremented after each retry, so the first alternative remains "(1)". The comment that mentions str2 needs updating to say filePath, or it will point at a variable that no longer exists. The variables are method locals and exist only inside these two routines, so no other part of the project should need to change. A build will confirm that.

The loop variables over the inner lists become line in both methods. The outer iteration variables, strings and stringList, differ between the methods and I'll leave them as they are. They aren't the confusing part, and touching them only widens the change.

For tests, the useful checks are behavioural ones that would catch a slip in the rename. When "x.wgd7" already exists, a save must produce "x(1).wgd7", and a further save "x(2).wgd7". When isOverwrite is true and the file exists, the existing file must be replaced in place. The written content must keep one line per entry, in order. When the write fails, the reported path must be the full filePath, appended after a newline.